The class that reports errors and warnings, and the calls into it, have meaningless names. In the file helpers, a failed copy, read or write calls something that tells a reader nothing about what happens. I want the reporter and its calls to have descriptive names, so these handlers plainly say they raise a warning. The titles, messages and arguments must not change, and nothing should behave differently.

Each file helper here catches exceptions the same way. The copy, the text read and both writes catch any exception and pass it to VODM079396.VODM769539. They send a short Chinese title, the exception message with the file name or names, 0.00f and false. The read path then goes on past the catch instead of rethrowing. The problem is only readability. The class is being renamed to MessageReporter with a MessageLevel enum of Error, Warning and Information, and VODM034196 callers elsewhere become ShowError. So VODM769539 is probably the warning-level entry point, and ShowWarning is the name that fits. I could wrap the old name in a new one, but then two names would mean the same thing. A plain rename at every call site is cleaner.

Since the class is public, every reference in every file has to move at once, not just the four here. The build will catch any I miss. I'm keeping the arguments exactly as they are. The meaning of the float and the bool is unclear from these lines, though the bool probably controls whether a dialog appears. The reporter's one-second duplicate suppression on the source and message pair should carry over unchanged. A test should force a copy failure and check three things: the exception is swallowed, one warning-level entry is logged with the same title and text, and no dialog is shown when the flag is false.